When the map view's zoom type is mouse position, one wheel notch should zoom about the cursor. The map point under the mouse should stay exactly where it is while the scale moves one step, for example from 1:250K to 1:100K. If zooming drifts off the cursor, or jumps to the wrong scale, the user loses the feature they were pointing at. This needs to work and be pinned by a test that checks the drawn result.

The wheel reaches the view through the application's message filter, and a handler on OnMouseWheel decides whether the view acts on it. With ZoomType at MousePostion, the step should change the CADRG scale by one level and re-centre the view so that the point under the cursor is fixed. I suspect the anchor is computed in the wrong coordinate space, probably screen coordinates against client coordinates, or against the old centre. That needs a careful look in the view's wheel path and wherever it calls SetGeoToCenter.

Checking only the resulting centre would be weak. Instead I'll test through the pixels. I centre the view at (127, 37) at 1:250K, where one pixel is 250000 × 0.0254 / 96 m and one degree is 111319.49 m. A render layer then draws a corner at the geo point under client pixel (150, 25), with arms 10 pixels long. I build a WM_MOUSEWHEEL message (0x020A) with a delta of 120 in the high word and screen coordinates in lParam, since the wheel message carries screen coordinates. Then I pass it to Application.FilterMessage.

After the step, CalculateCADRGScale must return 100000. The corner must still sit at (150, 25), and its arms must grow by 2.5 to 25 pixels. So pixel (150, 10) lies on the vertical arm and (170, 25) on the horizontal one, while (140, 25), left of the corner, stays empty. That catches both drift and a wrong zoom factor.